The Harald digital-key session files should keep building now that shared resources live under `SharedResources.Resources`. Their bare `Resources` references must resolve to that one place without ambiguity. The file's leftover imports, which it probably no longer needs, should be cleaned up.

Right now the file imports the `SharedResources` namespace as a whole and relies on the short name `Resources` to reach the shared strings. Newer code imports `SharedResources.Resources` directly. That suggests `Resources` is now a nested namespace, so an unqualified `Resources` in this namespace could bind to something other than intended, or to more than one thing. Aliasing `Resources` to `SharedResources.Resources` pins every existing reference in the file to that target. I prefer this to rewriting each reference or dropping the import, because the code that uses it does not have to change. The sibling Harald session file needs the same alias.

While I'm here, I'm dropping imports the file probably no longer uses: `SharedCore.Security`, `SharedCore.Session`, `SharedCore.Network`, `SharedCore.Interfaces`, `CBOR`, and the `ByteArrayBuilder` alias. The compiler is the real check that nothing depended on them. No behaviour changes, so a clean build of both Harald files and the existing session tests is what should confirm it.